The `ModulIndex` enum mixes naming styles. It uses `HomeModul` for the start page and `NoModule` for "nothing selected," which reads inconsistently and misnames the start page as a module. Rename these members to clearer names so the main window's navigation code reads plainly and consistently.

The main window code treats two `ModulIndex` values specially. `HomeModul` is skipped when the category list is built and when tasks for the current category are listed. It is also the task that `SetActualTask` switches to after a category change. `NoModule` is what the current-module property returns when `_actualPage` is null. Neither name describes its role well. The first is really the initial page, not a module, and the second mixes "Module" with the "Modul" spelling used elsewhere. I'm renaming them to `InitialPage` and `None` instead of adding aliases, so there is only one name for each concept.

This is a pure rename, so behaviour here stays the same. The same values are skipped, returned and activated. The enum itself lives in another file, and every other reference across the project probably needs the same update, including any switch statements or serialized usage. Those still need a look, because persisted names would break on a rename. A build is the main check. A small test could confirm that the initial page never appears in the category or task lists, and that the current module is `None` when no page is active.